The cost-centre plan screen ("a-plan_tros_mest") makes the user type every cost centre into the grid by hand before entering division, capacity and yield for a harvest. For a farm unit with many parcels this is slow and easy to get wrong. The user should be able to enter an organisational unit and ask the screen to propose that unit's cost centres, so the grid fills with their codes and names. The user then only completes the remaining columns. The existing behaviour should stay as it is: earlier-harvest history, the capacity check and saving.

Today the test for PlanPoTroskovniMestaVoTabela enters year and harvest number through the key fields txtRbr and friends. It then types "38" straight into the siftrosm column of row 1 of lstStavki, together with the division and a capacity of 150. That shows parcel 38's earlier harvests in lstStavki2 and brings up the "nadm-kapac" refusal, because 150 exceeds the parcel's 100. The only way a cost centre reaches the grid is by typing it, and that is the gap I want to close.

I am adding a proposal action on the form. The user fills in the organisational unit field (txtOrgEd) and presses the propose button (btnPredl). The grid then fills with that unit's cost centres, code and name. In the test data, unit 1 should yield "1|Farma Sever" followed by "38|Parcela 38", so parcel 38 ends up in row 2, not row 1. The rest of the scenario therefore moves to row 2, and it only enters sifdiv and kapac because siftrosm is already there. An alternative would be a lookup on the siftrosm cell, but that still means one entry per row. Filling the whole list from the unit matches how the user thinks about a farm.

A few behaviours need care. Moving onto a proposed row has to trigger the same history load into lstStavki2 and the same capacity validation as a typed code. The test pins that down: Prethodno still reads "38|38|1|80|400" and the message is still exactly the capacity refusal. The proposed names must come from the cost-centre master, and the order should be stable, probably by code. Pressing propose on a grid that already has rows needs a decision. I will probably keep it simple and replace the rows. The query and the data source behind the proposal still need a look in the form and in the test fake.

The test should pin the proposed list exactly, including order. After confirming (cmdPotv) and reloading the key, the saved row should still be "38|Parcela 38|38|Psenica|60|300|Vtora". The logged call must still be sp_ZacuvajPlanTrosM with those values. Rows the user left untouched, like row 1 for Farma Sever, should not produce a save call that breaks the expected log. That is worth checking.